The test scenes put the rider on the same physics layer that the game code uses for crashing on the side of a rail. The rider can't be told apart from that rail crash side, and the bell challenge still uses the old layer for the rider. The rider needs a layer of its own. The bell should ring only for that layer, the bike and the rear, and the challenge test should prove this.

Right now layer 14 is the rider's layer in the scene builder, and the riderLayers list in challengeController treats 14 as one of the layers that rings the cow bell. The crash tests now need a "Rail Crash Side" object, and that object belongs on a separate rail-crash layer, which is 14. So the rider moves to 15, and riderLayers becomes 15, 16 and 19. If the test kept passing 14 to CowBellRung, that layer would no longer ring the bell, and the test would fail.

In ChallengeTests I only change the layer passed to CowBellRung from 14 to 15, so the positive case follows the new rider layer. The negative case with layer 0 stays as it is. A stricter test could also check that 14 no longer completes the bell challenge. That is worth adding later, but for now the important thing is that the test agrees with the new constants.